The master node window tests reach into the form and call private TextChanged handlers by name through reflection. This does not exercise the window the way a user does. Those steps should instead click the text boxes, so the tests drive the real UI path and stop depending on handler names.

In the interrupt-alarm and sleep-mode tests, toggling Txt_IntAlarmRiseFall and Txt_ModeSleepLevel is done with Handle(Master, "Txt_..._TextChanged"). That call looks up a private method by its string name and invokes it with EventArgs.Empty. It skips whatever event wiring the form actually has, and it only fails at run time if a handler is renamed. The test module is dropping Handle in favour of a Click that sends a left-button down and a button up to the control through its WindowTarget. That is the nearest thing to a user click on a text box, which has no PerformClick. So I switch both call sites to Click(Master.Txt_IntAlarmRiseFall) and Click(Master.Txt_ModeSleepLevel).

The assertions stay as they are. The next Cmd_IntAlarm press must still send "000000" after one toggle. The sleep level must still read "Deep Sleep" after one toggle. Those checks now pin down that the form really reacts to a mouse click, and that it toggles exactly once and not twice. I still need to look at how the form wires these text boxes. If they respond to a different event than the mouse messages raise, the toggle would not happen and these assertions would fail.